Several decoder message classes, including the NMEA WaypointLocation sentence, cannot be built the way the framework now builds messages: from a MessageIdentity plus a Frame. Every message type needs to be constructible this way so the messages decode consistently across the decoder.

WaypointLocation already has the static IdentifyMessage hook that the framework calls during message creation. What it lacks is a constructor taking a MessageIdentity and a Frame and passing both to the base class. Sibling classes are getting the same treatment, such as TrackMadeGoodGroundspeed, the JalmeVik messages and SipCancelResponseMessage. So the requirement is probably project-wide: each message type must offer this constructor shape for creation and for any derived types. I make it protected internal with an empty body, because the base constructor does all the work. That lets the framework assembly and subclasses reach it without exposing it publicly. Adding a public factory or changing IdentifyMessage would break the pattern the other classes follow.

Nothing in WaypointLocation's decoding logic changes. I still need to check whether the base type really has a matching (MessageIdentity, Frame) constructor, and whether some existing parameterless constructor must stay for serialization. A test should create WaypointLocation through the framework from a sample frame and confirm that the identity and data reach the base.